The command-line host can load a scene, run it for a number of frames, and feed taps, drags, keys and text at chosen frames. It has no way to send the app to the background and bring it back. That means suspend and resume behaviour, such as a stage pausing when the app loses focus, cannot be checked from the command line. I want to name a start frame and a length on the command line so the app is backgrounded for that span. The output should show where it pauses and resumes.

Main parses the arguments in one switch. Taps, drags, keys and text each become a closure in `feed` that hands the event to Input at its frame. Then the loop calls Runtime.Frame once per frame and dumps the frames listed in `show`. Backgrounding is not an input event. It is a state change I want applied just before a given frame runs, so it does not fit the `feed` closures. Instead I keep a dictionary from frame number to a bool: true at F means pause, and false at F plus the length means resume. At the top of each loop turn, if the frame has an entry, I print "[pause]" or "[resume]" and call Runtime.Pause with the value before Runtime.Frame. Runtime.Pause probably needs adding or checking in the runtime, and I still need to look at how it reaches scripts, probably as the application pause callback.

The usage text gets a line for the new option, since a bad argument prints Usage. Edge cases: if two pauses overlap, or one's resume frame matches another's start, the later entry in the dictionary wins. A resume past the frame count never fires. Both are fine for a debugging host. A test should run a stage with a pause span and check that the markers print at the right frames, and that the game's own pause state turns on and then off.